The test code builds a "loaded scene" in several places that each do the same thing: an inactive root, a tagged main camera, the contents, then activation. EndingTest, ServicesTest, TitleTest and MainScene each have their own copy. Other tests also reach into ServicesTest to borrow its copy. There should be one shared way for any game test to build such a scene, so the copies can't drift apart.

Right now the scene-building routine is written out several times. ServicesTest has an internal static `scene(Action<GameObject>)` that returns the root, and ComponentsTest calls it as `ServicesTest.scene`. EndingTest has a private copy that returns nothing. TitleTest's `titleScene` and `MainScene.build` inline the same steps. All of them create the root "Scene", deactivate it, add a "Main Camera" child at z -1000 with the MainCamera tag and a Camera, fill it, and reactivate it. I'll put one public static `scene` on the GameTest base. It returns the root, because MainScene needs it. Every test already derives from GameTest, and MainScene can call `GameTest.scene`.

The other call sites then have to change. The two old copies go away. ComponentsTest calls plain `scene`. TitleTest moves its setup into the lambda. MainScene splits its contents into a `fill` method and still runs `EngineHost.Frame()` after building. The helper must not run a frame itself, because callers decide when frames happen. Any object that must stay a root of its own, such as LoadImage or TouchViewController, is still created with `new GameObject` inside the fill, not under the root. The existing tests should keep passing unchanged and serve as the check.